The warehouse dropdown on this form is filled with unit-of-measure rows (codes, dimension names and conversion coefficients) instead of warehouses, so users cannot pick a real warehouse. It should list warehouses. Support users should see all of them, and other users only the warehouses they are permitted to use, the same way the existing warehouse selection dialog behaves. Right now the selection is meaningless and bypasses per-user warehouse restrictions.

Right now cbxWarehouse is filled with an inline query over cUnits joined to cDimentions. It uses nID as the value member, cCode as the display member and a Koeficijent column from cUnits.ValueMath. Support users get every unit whose dimension ID is not 3. Other users get units whose dimension has AllowApp3User = 1. The non-support branch passes GV.gv.UserData.ID to String.Format even though the query has no placeholder, so the user is ignored entirely. This looks like a unit combo that was copied over and never repointed. The comment about the quantity conversion reading Koeficijent back also suggests that.

Rather than write a new inline warehouse query, I reuse the shared SQL that the warehouse selection dialog (dlgSelectWarehouse) already relies on. That is SQLFile.sqlGetComboWarehouses, with sqlGetComboWarehouses_filter_noRigths for support and sqlGetComboWarehouses_filter, formatted with the user ID, for everyone else. I pass an empty string for the extra filter slot, and Messages.Mess.cSelectWarehouse for the caption. This keeps the rights logic in one place, so the two pickers cannot drift apart. I use the other FillMultiColumnCombo overload with no extra column name, because a warehouse has no coefficient.

I still need to look for any code on this form that reads a Koeficijent column from cbxWarehouse, or that treats its value as a unit ID. Any such reader breaks once the column is gone and needs fixing. Tests should check that a support user sees all warehouses, that a regular user sees only their permitted ones, and that saving or loading a record (for example with recID == -1 versus an existing one) stores and restores the warehouse ID correctly.